Some callers need to check text against a SQL LIKE-style pattern, where a wildcard character matches any run of text, including none. The string helpers in Repositorio.Util offer no way to do this. The match should cover the whole text, work across line breaks and let the caller choose whether case matters.

The string extensions in Repositorio.Util currently only slice text, for example the helper that yields each substring found between a start marker and an end marker. Nothing compares a string against a pattern. I want an extension that takes the text, the pattern, the character to treat as the wildcard and a case flag. I plan to split the pattern on the wildcard, escape each literal piece with Regex.Escape, join the pieces with ".*", and anchor the result with ^ and $ so the whole text must match. Escaping matters because patterns will contain dots, parentheses and other regex metacharacters that must match literally.

RegexOptions.Singleline lets ".*" span newlines. IgnoreCase is applied only when the flag asks for it. There is no single-character wildcard like SQL's "_", and no escape for the wildcard itself. Tests should cover a wildcard at the start, middle and end, consecutive wildcards, a pattern with no wildcard (exact match), an empty pattern, metacharacters in the literal parts, multiline text, and both case settings.